The leaderboard and achievements list drawing code is hard to read. The vertical drag amount is held in a variable whose name says it is horizontal. The loop counter that is the row index has a meaningless name. There are throwaway temporaries and casts that add nothing. Anyone changing the scrolling or the ghost-race row highlighting has to work out what each name means first. I want these two screens, and the ghost-upload reachability check, to read clearly. Behaviour must not change: scrolling, clamping, row skipping, blinking and the time-out display should all stay as they are.

Both list screens follow the same pattern. The leaderboard and the achievements screen each take half of tch.dragRaw.y as the scroll delta and zero it while shutOutTimer runs. They walk rows with a counter while yOffset is below screenHeight and the counter is below terminate. After drawing, they clamp yScrollOff to a maxScroll worked out from listTopY, halfBackHeight, terminate*backHeight and screenHeight. The delta variable is called dragx even though it comes from the y component and scrolls vertically. That is misleading in exactly the code where someone tuning scroll feel will look. I'll rename it dragY in both screens, including the later yScrollOff += use.

The row counter index1 does real work. It indexes scoreListGP.ElementAt, sets localRank, picks the fake friend and self rows when noScores is set, is compared with raceGhostIDrank for the highlight and the text dimming, is stored into raceGhostIDrank on tap, and indexes achievCompleted. Calling it row says what it is. Separately, ii also advances every iteration and is used for achievDescrip[ii]. I'll leave ii alone because it is a separate counter. Merging the two is a different change and needs its own check. In the friendsOnly skip path, both ii and the counter are still incremented before continue, so skipped rows keep their real rank.

Some small clutter can go. The local dc exists only to hold Time.frameCount for the bit-32 blink test, so the test can read the frame count directly. In the ghost-race upload, the local connect holds Application.internetReachability for a single comparison, so that can be inlined too. Neither change alters what is evaluated or when.

The casts need more care. The code has (int)(backHeight/3) for qY, (int)(backHeight*4/8) for qSize2, and an (int)(...) around the maxScroll sum. Dropping them is only a no-op if backHeight, listTopY, halfBackHeight and screenHeight are all integers. If any of them is a float, the compiler will reject the assignment to an int, and forcing it another way would change how values are rounded. So before removing the casts I need to confirm the declared types of those fields. If they are ints, integer division and the sum give the same values with or without the cast. The comment's worked example for maxScroll (80+50+1000-800 = 330) stays accurate either way. I considered keeping the casts as defensive noise, but a cast around an int expression suggests a conversion that doesn't happen, which hurts readability.

The other partial pieces of this class are getting the same treatment: slider, pause-button and leaving-race locals are renamed, and single-use temporaries are inlined. These screens should match that style. Because it is a partial class, I'll check that the new local names don't shadow or clash with any field of the same name elsewhere in the class. row and dragY are only locals here, but a field called row would be easy to miss.

Testing is mostly about showing nothing changed. The project should build without new cast errors. On a device, a drag on either list should still scroll vertically at half speed, be ignored during the shutOutTimer window, and clamp to zero on short lists. The noScores placeholder should still mark rows 0 to 2 as friends and row 4 as me. friendsOnly should still hide other players. Tapping a row should still start the ghost request with that row's rank highlighted green and white, then red with "Server Time-Out." once the timer goes negative.